If ObjectDB comes up before the dirtyhoe asset bundle is loaded, our terrain ops (such as mm_flatten) never get registered, not even on later rebuilds of the registers. Registration should succeed on the next rebuild once the bundle is available, whatever the load order.

Ours() caches its list in _ours on the first call. Today it assigns an empty list to _ours before checking MyDirtyHoeMod.dirtyhoe. When the bundle is still null it returns that empty list, and from then on the `_ours != null` early return hands back the empty cache every time. So if ObjectDB is created before the bundle loads, a later UpdateRegisters sees no ops from us, permanently. The old comment even describes this as intended, which is the bug.

I'll keep caching but only after a real scan. When the bundle is null I return a fresh empty list and leave _ours null, so the next call scans the bundle. I'll also fix the comment. The bundle is still scanned at most once, and an early call costs only a throwaway list. For the test, clear _ours by reflection, null the bundle while creating ObjectDB, restore it, call UpdateRegisters, and assert mm_flatten is registered.